The import and export property-selector tabs of the Import/Export tool each host their own copy of the same selector setup: the filling selector, its splitter size and distance, and the plug-in options. On top of that, the export tab stores an engine that it hands to the selector separately from the sequence context. I want the shared hosting defined once, with the selector working from its context alone, so the two tabs cannot drift apart.

Today both undocked tab controls derive directly from UserControl. Each one builds a PropertySelector docked to fill, exposes it, wraps SplitContainer.Size and SplitterDistance, and carries PluginSpecificObject. The export control also keeps mEngine from its Initialize(engine, translator) and passes it into PropertySelector.Initialize, where the selector uses `engine ?? sequenceContext.Engine`. I will move the shared members into one abstract base that both tabs inherit. The import tab keeps its SequenceChanged forwarding, and it now passes the source straight to AddGroupsInSource instead of caching it in a field. I am dropping the engine parameter rather than keeping it optional, because the context always supplies one. Export's Initialize(engine, translator) stays as an empty method so its signature does not change, and every other caller of PropertySelector.Initialize still needs checking.

While in the selector I will also make mCurrentSequence hold the quoted form of the chosen combo item, the same string SequenceChanged carries. Then the stored value and the event value cannot differ. A test should check that choosing a sequence raises the quoted name, and that RefreshPropertySelector handles the quoted mCurrentSequence the same way it handles the currentSequence that arrives through Initialize. That handling probably needs a look.